In Pharaoh's Gold, the result of the risk (gamble) game is not persisted right away, so quitting after a gamble can lose or revert the credits won or lost. Separately, the wild-only line win sometimes counts wilds that do not form an unbroken run from the start of the line. Both should be corrected.

The risk-game result handler updates the outcome and plays the win or lose sound. It does not save player state afterwards, so the balance change lives only in memory until some later save. I'll call SavePlayerStates() at the end of that handler, after both branches, so a win and a loss are both stored.

The line check has a second problem. When the base and current symbols are both ST_WILD, it appends to WildSymbolsIdx and WildSymbols. On any other pair it clears both lists. So a line like wild, other, wild, wild ends with a wild run taken from the end of the line. I think a wild-only win should only count the unbroken wilds from the start of the line. I'll require WildSymbolsIdx.Count == CellIterator before appending and drop the clearing. That condition holds only while every earlier cell was recorded as wild, so the run stops growing at the first break and later wilds are ignored. This probably depends on how the first cell is seeded before the loop, which I still need to check. Tests should cover a leading run of wilds, a run broken by another symbol and then followed by more wilds, and a line with no wilds.